The "Shared" connection panel doesn't work yet. It has fields for the proxy's IP address and TCP port and two buttons, but it never builds its controls or a connection, and its buttons do nothing. A user should be able to connect to the proxy server, see the server's serial ports, open one with the usual serial settings, and search for compressors, just like the Direct panel.

Right now SerialTcpConfigControl only declares the TcpPort property and fields: tcpConfigPanel, the labels, button1_SerialTcpConfigControl and the connect button. It has no constructor and no click handlers, and it doesn't override the connection the base builds. The base SerialConfigControl constructor now creates its connection through a virtual CreateConnection, so the clean fix is to override that and return a RemoteCompressorTcp in proxy mode (false). The TCP panel passes true and hides serialConfigPanel. Here I keep the serial panel visible, because the inherited port, baud, parity and stop-bit settings apply to the server's ports. I make the class partial and call its own InitializeComponent; where that method lives still needs a look. The base constructor calls the override before the derived constructor body runs, but my override touches no derived fields, so that is fine.

The connect handler casts CompressorConnection to RemoteCompressorTcp, which is safe only because of the override. It calls OpenPort with IPAddress and TcpPort. Only when the result is RemoteConnectionState.Connected does it report the server address and call RefreshPorts, so the port list shows the server's ports rather than local ones. The other button just closes the connection. A test should connect to the proxy port through connectButton_SerialTcpConfigControl, then search and find the expected compressor.